Two endpoints misbehave in ways the test suite does not catch. When a parking lot caps coupons per car, a single park/coupon/add4car request with several comma-separated barcodes can push a car past the cap. Every barcode should count toward the cap, the ones over it should be refused, and the message should say the limit ("优惠券只能使用2张" when the cap is 2). Separately, editing a licence-plate discount with only a new end time should leave its merchant and discount untouched. The tests should pin down both.

As far as the current tests go, add4car is exercised with one barcode at a time: a valid coupon for the car that is in, and a refusal with code 700 for a plate that is not in. Nothing sets the Parking VoucherCount item, so the per-car cap is never tested. My guess is that the service checks the car's coupon count once before handling the batch, and then writes every barcode in the request. Then a car with one coupon already on it, asking for C002 and C003 together under a cap of 2, would end up with three.

The test I want sets VoucherCount to 2 and inserts two fresh coupons, C002 and C003, with the same shape as the earlier fixtures. It posts both in one barcode string against Plate, which by that point probably already carries C001 from earlier in the same test. Then it asserts that TollDataOf("C002") is 1, TollDataOf("C003") is 0, and the message contains "优惠券只能使用2张". Checking the toll data for each coupon separately is better than only counting the car's total, because it shows the barcodes are handled in order and the first one fits. I assert on the message with Contains, not on a code, because I am not sure whether a partly accepted batch should report success or failure. The text is what users see. Since the test adds a VoucherCount row, the setup has to delete that item too, next to the other Parking items it already clears. Otherwise a cap of 2 would leak into later runs and other tests.

For licence-plate discounts, the edit test already changes the plate together with the times, the business and the discount. The case that matters is a partial edit: a request with only plateDiscountId and endTime. If the handler binds missing fields to defaults and writes them all back, BusinessID and DiscountID would be zeroed. The test sends just the end time, requires a true status, and checks that DiscountID is still 1. It should pass the row's message into the status assert, as the nearby asserts do, so a failure shows why.

Whatever the service fix turns out to be, these tests only describe outcomes: which coupons are recorded, what the user is told, and which columns survive. I keep the new cases inside the existing facts, after the state they depend on has been built, so I don't have to set up the car and the discount a second time.